Starting the game from the main camera goes through several chained callbacks before it reaches login: SDK permission request, resource core init, language database, login common info, reference data, AI export setting, auto expand, then the login stage. Today nothing in the log marks these steps. When startup stalls, or a test of the start fails, there is no way to tell which step was reached. Each stage boundary of the start sequence should leave a short, readable line in the log.

The start flow in WCGMainCameraMono is a chain of callbacks. Start ends by calling reqPermessions with _launch as its callback. _launch reports the permission success and schedules the resource cores. _onPlatResInited opens WCGPGUILanguageSqlite and then calls WCGPLoginCommonInfo.init. _onPlatInitDone sets up a two-step ALStepCounter that leads into _onAllInited. _onStartExpand enters the loading scene. _onAllInited enters WCGPStageLogin. Because every step only runs when the one before it calls back, a hang or a silent failure shows nothing. An end-to-end start test that asserts the login scene is inited would only say "false" and give no hint of where the chain stopped.

I want one Debug.Log at the entry of each of these methods. Each message names the stage and says what comes next. That way the last line in the log shows the step that was reached and the step it was waiting on. Logging at entry rather than at completion keeps the change small and does not touch control flow. Completion is already implied by the next stage's entry line. In Start, the log goes just before reqPermessions, since the comment there says nothing runs before the permission callback. I keep the messages in English, unlike the Chinese comments, so they can be searched easily.

The fail path from WCGPLoginCommonInfo still needs a look. Logging it as well would make a failed start just as clear, but I am leaving it alone here. The new StartTests runs GameStart.start() and checks the permissions flag, the login stage and scene, the language lookup and the unpacked game_language.bytes. The log lines are what make a failure of that test easy to diagnose.